The handler that parses incoming RadioInfo XML keeps the parsed element in a one-letter variable, `x`. Its meaning is not obvious to anyone reading the radio, frequency and band logic that follows. It should get a descriptive name that says what it holds, with no change in behaviour.

Right now the code parses the received text with XDocument.Parse and takes its RadioInfo element into a variable called `x`. It then reads RadioNr as an int and Freq as a double, dividing Freq by 100000 because the value is in tens of Hz. A bare `x` tells the reader nothing. The name is also easy to confuse with other short names in the expressions below it, such as the lambda parameter `b` in the band lookup. I'll rename it to `info`, which matches the RadioInfo element it holds. That is clearer than something longer like `radioInfoElement` and still stays short.

This is a pure rename inside the try block, so the casts, the frequency scaling, the port mapping and the band lookup all stay exactly as they are. The only other places to change are the two uses in the RadioNr and Freq reads. I'll check that no other `info` is declared in the same scope. No new test is needed, but the existing parsing behaviour should still produce the same radio number, MHz value and band.